When I add a new item with the add button, the alternate-language text I typed is not kept with it. Selecting the new item in the list and opening it for editing shows an empty alternate-language field. New items should come back with what was entered.

When an item is added, Form1 builds a ListViewItem and appends subitems for TextBox10.Text and ComboBox3.Text. It then jumps to Firstdone. Nothing carries TextBox12, which holds the alternate-language text. When the edit path (Button17) loads a selected row back into the text boxes, it probably reads that text from a subitem position the new row never gets, so the field comes back blank. The fix is to append TextBox12.Text as a further subitem right after ComboBox3.Text. The column order then probably matches what the edit path expects. I still need to check where Button17 reads TextBox12 from, and whether Button4 or any save routine assumes a fixed subitem count.

The test opens with lists loaded and selects item 1. It opens it for edit, sets the code to "000009" and TextBox12 to "Neuf", then adds the item and runs the follow-up button (Button11, then Button4). Next it deselects item 1, selects item 2 (the new row) and opens it for edit. It then asserts that TextBox12 shows "Neuf".